The dialog's message method takes an error flag that does nothing: callers pass the output-failure state into it, but the dialog looks the same either way. This misleads readers of the code. The method's signature should only take what it actually uses.

AddMessage takes msg, checkBtnSelect and an optional errorFlag. It sets dialogmessage.Text and shows buttonCancel only when checkBtnSelect is 0. The completion path, when the dialog is not _closed, calls it with checkBtnSelect 2. It picks STR_OUTPUT_ERROR_TITLE or STR_HTML_RESULT_TITLE from _outputFailureFlag and also passes _outputFailureFlag as errorFlag. The flag already drives which text appears. As far as I can tell the body never reads errorFlag, so the extra argument probably just implies error styling that doesn't exist.

I could make the flag do something, such as an error look, but that is a new feature nobody asked for. Removing the parameter is the honest fix, and the call site drops the third argument. Since it was optional, two-argument callers still compile. I still need to search the project for any other caller passing three arguments, because those would break. A test should confirm that the failure and success paths show the correct title and that only the close button is visible.